The Tam3 thermostat code carries its own copies of the bath regulator and supervisor RPC types, which duplicate the Tam4 thermostat definitions. These should be consolidated so Tam3 uses the shared Tam4 definitions and the two stacks no longer drift apart.

Today this Tam3 thermostat file imports GaltaVan.LabAssistant.Argument and refers to TAM3BathRegulatorRPC and TAM3BathSupervisorRPC, which probably resolve to the Tam3 namespace's own copies. The plan drops those duplicates in favour of the Tam4 types in the Tam4 Thermostat namespace. The body of this file uses the TAM3 names throughout. Rather than renaming every occurrence, I add file-local using aliases that map TAM3BathRegulatorRPC and TAM3BathSupervisorRPC to TAM4BathRegulatorRPC and TAM4BathSupervisorRPC. That keeps the churn to the import block and leaves the behaviour unchanged. The Argument import looks unused here, so I drop it.

The same aliasing has to happen in every other Tam3 file that touches listeners, PtData, TempAndSlope, calibrators and so on. The Tam4 CondShutdown enum names its clear state None rather than Clear, so comparisons against it need updating. A test should confirm the Tam3 server still builds, binds RPC methods and reports shutdown causes as before.